The lineup roster tests carry their own scene-loading helper, and several other test files borrow it through a static import. That helper was only ever meant to bridge the gap until the shared test base could open a scene itself. Now that the base can, the copy duplicates the scene setup and can drift from it. The lobby opener also still sets a community-notice flag by hand to get past a stuck lobby. The tests should open scenes through the shared base, and the lobby should open without that hand-set flag.

Right now the lineup roster test file holds an internal static class, PlayerScene. It maps each scene name (Intro, Lobby, LoadingScene, Ingame, StarChallenge, OfficialLeague, NationalBattle, Lineup) to its view, header and footer names. It gathers every concrete UILayer type by name, and registers a builder per scene with SceneManager.RegisterSceneBuilder. The builder makes a "UI Root" with UIRoot and NPBUIManager, a UI camera and a UI3DCamera on their layers, and View, Popup, Header and Footer roots. It then puts a blank, inactive instance of every named layer and every UIPopup under the right root, plus MgrIngame and a tagged Background when GamePlayView is present. OpenScene loads the scene, steps the engine loop once and asserts that UIManager.Instance is an NPBUIManager. The class's own doc comment says it stands for JobTest.OpenScene until that lands, and other test files reach it through `using static Tests.PlayerScene`.

The need is simple. The shared OpenScene on JobTest is the intended home for this, and the test classes here derive from JobTest. Keeping a second copy means two places that decide what a scene contains, and the static import can clash with or shadow the inherited method. So I delete the whole PlayerScene class and drop the static import from this file and the three other test files that use it. The existing `OpenScene("Lobby")` calls and the like then bind to the inherited method without any other edits. I'm not changing the call sites' names or arguments, so the scene names the tests pass need to match what the base method accepts. I should check that JobTest's version covers all the scene names listed here, including the Ingame extras (MgrIngame and the Background tag), and that it also returns the NPBUIManager the callers rely on.

I could keep PlayerScene and have it forward to JobTest, or leave it in place as a fallback. Neither helps. The forwarding layer adds nothing, and a fallback keeps the drift risk alive. Removing it outright also makes any remaining reference fail to compile, so I find every caller that still depends on the static class.

The lobby opener sets `SdkManager.Instance.firstShowedPlugNotice = true` before opening the Lobby. Its comment explains that nothing clears the focus flag waiting for the notice page to close, so without it the lobby never settles. I'm removing that line alongside the scene helper. The premise is that the lobby now reaches LobbyView through the shared scene path without the test poking SDK state. I still need to confirm where that is handled now, whether in JobTest's setup or in the notice flow itself. If neither clears the flag, `EngineLoop.RunUntil(() => ui.CurrentView is LobbyView)` will simply fail.

There are edge cases to watch. The old builder included every UIPopup type in every scene, sorted by ordinal name. Tests that open a popup in a scene other than the one it really lives in may depend on that, so the shared builder needs the same breadth or those tests need adjusting. The old OpenScene stepped the loop exactly once before returning, and callers wait for the first view to appear. The inherited one should match that timing, or the RunUntil waits still cover it.

For verification, the existing suites are the test. The lineup roster tests and the three other files should run unchanged against the inherited OpenScene. The lobby opener should reach LobbyView within RunUntil without the notice flag set. A scene-opening check should pin down that UIManager.Instance is an NPBUIManager and that the first view shows on the next frame for each scene name the tests use.